In the main scene script, the two decorative props that fly in after the title and buttons are stored in fields with meaningless names, `_obj1` and `_obj2`. Someone reading the entrance animation cannot tell which prop is which without checking the registry lookups ("柠檬" and "奶酪"). The fields should be named for what they hold, the lemon and the cheese, so the code explains itself. The scene's behaviour, its timing and its object lookups must stay exactly as they are. This is part of a wider naming cleanup across the scene scripts.

Right now the scene fetches "柠檬" into `_obj1` and "奶酪" into `_obj2`. It sets each to its "初始" local position and hides it during setup. Later, in the entrance coroutine, after a 0.5-second wait, it shows both and tweens each to its "目地" position with OutBack easing. The generic names are the only problem. The logic is fine, but every use of the fields makes the reader map numbers back to registry IDs.

I'll rename the fields to `_lemon` and `_cheese`, matching the IDs they are loaded from. I'm doing a plain rename rather than something more structural, such as an array or a helper for the repeated show-and-move pattern. A bigger restructure would mix a behaviour-neutral cleanup with real refactoring, and it is only two objects. The other scene scripts in the same sweep follow the same approach: they fix misspellings like `compelete` and `_initPostion`, inline null-then-assign declarations, and give clearer names to locals and fields. None of them change behaviour, so this one should stay cosmetic as well.

The fields are private, so no code outside this class can reference them. Still, I'll search the file for any remaining `_obj1` or `_obj2` beyond the setup and entrance code, because a missed use would stop the build. The string IDs and position keys ("初始", "目地") must stay as they are. There is no logic to pin down with a new test. The check is that the project compiles, and that the main scene still hides the lemon and cheese at start and animates both in after the buttons, as before.